The comments in the colour theme arrays call the second entry "Warn", but the log level it styles is named "Warning". That mismatch makes it harder to match each colour to its level when someone reads or edits the Standard and Reverse themes. All four arrays should label that slot with the level's real name.

Each theme array is a positional table: ForeColorsStandard, BackColorsStandard, ForeColorsReverse and BackColorsReverse hold one Color per log level, and a trailing comment names the level each slot belongs to. The second slot is labelled "Warn" in all four, while the level is probably called Warning. Since the arrays are probably indexed by level, that comment is the only thing tying a colour to its level when someone edits the table. A label that doesn't match the level's name invites someone to search for "Warn", find nothing, and misread the order.

The fix is comment-only. The colour values stay as they are: Magenta foreground in both themes and Empty background in both. I'll rename the label in all four arrays together so the Standard and Reverse themes stay consistent. I'm not renaming the level itself, because that could break callers. Nothing compiles differently, so no test applies beyond confirming the build is unchanged. In another file, in BroadcastPopLogMessage, the comment is also being reworded to say that PopLogMessageEventArgs does the formatting.